In the chest bonus, the "multi" chest never appears. Each chest's value is rolled with Unity's integer Random.Range using an exclusive upper bound of 10, so only 1 through 9 come up. The branch that assigns multimatcol for a value of 10 can never run. The same problem exists in the feature2 bonus and the feature6 bonus. Players should be able to draw the multi chest alongside the +1 to +9 chests. The free-games totals that tests and players see should then include that possibility, so the bonus behaves as designed.

Right now the bonus setup rolls itemval01 through itemval05 with Random.Range(1, 10). It then chains equality checks to choose a material: values 1 to 9 map to plus1matcol through plus9matcol, and 10 maps to multimatcol. The integer overload of Unity's Random.Range excludes its max, so 10 is never produced. The multimatcol branch for every chest is dead code. The author probably assumed an inclusive range. That is the whole cause. The material table and the if-chains are already correct.

The smallest faithful fix is to raise the exclusive bound to 11 for each of the five rolls. That makes the range 1..10 and every existing branch reachable. I could instead rewrite the chains as an array lookup indexed by value. That would be tidier, but it changes more than the bug needs, and the chain structure already encodes the intended mapping. feature2 has the identical five rolls written as UnityEngine.Random.Range(1, 10), so it needs the same change to keep the two bonuses consistent. Any other feature scripts that use this pattern still need a look.

One consequence is that the distribution shifts. Each value now has a one-in-ten chance rather than one-in-nine. Whatever code later reads itemval to award free games will now see 10. I should check how that code treats the multi value, because existing expectations change. The current transition test expects "10" free games after tapping two chests, and that will become "11". Tests should pin this down. The first bonus case should assert that itemobj01val's material is multimatcol and that the total becomes 11. A new lvl06 case should tap three chests with the first being multi and expect 14. That confirms the chests add their free games once the multi value is reachable.